The dental chart code compares the dentition type selection against bare numbers: 419 for deciduous and 418 for permanent. These repeat across several chart views and view models. Readers cannot tell what the numbers mean, and a typo would fail silently. These checks should test against named dentition types, and chart behaviour must stay exactly as it is.

In this file, two loops build button ids for the chart. One runs over diagnosis details and the other over procedure details. Each checks whether Convert.ToInt32(pPageValue.rcbDentitionType.SelectedValue) equals 419. If it does, the first digit of the tooth number is remapped (1→5, 2→6, 3→7, 4→8) and the next two digits are appended. So 419 means deciduous, but nothing in the code says so. The other chart files use 418 for permanent in the same bare way. I want these comparisons to use the shared DentitionType values from EVVETIA.Objects.Constants, Deciduous and Permanent, cast to int. That keeps the current Convert.ToInt32 comparison, so a null selection still becomes 0 and falls through as before. I am not converting SelectedValue to the enum, because that would change how unexpected values behave.

This file probably needs the EVVETIA.Objects.Constants using added, as the other files get it, but I still need to check. The enum members must carry exactly 419 and 418, or the meaning changes. A test should pin down that both loops still remap a tooth such as 104 to 504 when deciduous is selected, and leave it unmapped otherwise.